The "send to" e-mail window reads the Configurar > Envio de Email settings (Conecta.email.xml) with its own private loader, separate from the one the rest of the application uses. Two copies can disagree about a missing file, missing entries or an empty port. The window should read SMTP, login, password and port exactly as the application does, so that what is configured is what gets used when sending.

Today the form has a private static PegaConfiguracaoEmail that loads ConectaApp.AppPath plus Conecta.email.xml, or an empty EmailSettings document when the file is missing. It then casts DocumentElement.FirstChild to XmlElement. Because an empty document has no child, it has to guard against config being null. It copies Smtp, Login and Senha, and sets email.Porta only when Porta is non-empty. I want to drop this local copy and call ConectaApp.PegaConfiguracaoEmail(), so the file name, location and defaults live in one place.

Once the shared loader is used, the null guard and the Porta condition should not be needed. I expect the shared loader to always return a Configuracao element and a usable Porta, but I still need to confirm that before I rely on it. If it can return an empty document, FirstChild is null and GetAttribute throws. If Porta can come back empty, email.Porta becomes "" where before it kept its default. The "please configure" message for a blank Smtp or Email stays as it is. The File import may now be unused here, which is worth checking. In the tests, the send-by-e-mail dialog handler has to click btnEnviar through BeginInvoke and mark the form through Tag, because the success message is another modal window. The tests should assert the exact message list and the main list's contents after each action.